In the OPC export node registration code, the local names are misleading. The placeholder start timestamp is called `endTimeOfTime`, although the comment beside it says it is earlier than any real sample. In the machine-node branch, the cast machine node is called `meas`, like the measurement branch. Rename both so the code says what it means, with no change in behaviour.

When a node is registered, the code creates a 1950-01-01 13:37 DateTime and then adds the node to `OPCExportNodes`. The comment calls it a placeholder earlier than any real sample, so the first real sample always replaces it. Both the measurement branch and the `OPCExportMachineNode` branch use it as the initial `Timestamp` of their starting value. The name `endTimeOfTime` suggests the opposite of its purpose, so I'll call it `initialTimestamp`. In the machine branch, the result of `node as OPCExportMachineNode` is named `meas`, the same name the measurement branch uses. That makes it easy to misread which kind of node is being handled, so it becomes `machine`.

This is a rename only. The null check with early return, `ListOfMachineIds.Add`, the `OPCMachineStateValue` fields (`Id`, `MachineState`, the value 3) and the timestamp value itself all stay the same. Both variables are locals inside this method, so no other code needs to change. I'm keeping the odd 13:37 literal as it is, because changing the value is outside this task. No new test is needed. Existing tests that check initial values still carry a 1950-01-01 13:37 timestamp, and a machine node's Id in `ListOfMachineIds`, should pass unchanged.